The tag editing grid is bound straight to a plain list of tags. A plain list does not tell the grid when it changes, so editing, adding or removing tags in the grid is unreliable. The grid should behave as a proper editable, change-aware list, while the add-tag button keeps working.

Right now the query routine assigns the result of App.GetTags2(tagtype), or an empty List<Tag2>, directly to dgv.DataSource. The grid wraps a plain List<T> without any change notification. Row-level operations that go through the binding, such as adding or removing rows from the grid or committing an edit with the keyboard, probably fail or do nothing. My plan is to wrap the same list in a BindingList<Tag2>. That keeps the Tag2 columns, the read-only tagid column and the header loop as they are. It also gives the grid an IBindingList, so add, remove and change notifications reach it. Converting tags to a DataTable, as the other grids use, would be a much larger change for no gain.

The add handler casts dgv.DataSource to List<Tag2>. That cast has to become BindingList<Tag2>, or it will throw. Its orderindex logic still works through LINQ: 1 for an empty list, otherwise max plus one. Any other place that casts this grid's DataSource still needs a look. A test should load tags and confirm the DataSource is a BindingList. It should edit a cell and commit it with Enter, then add a tag and check that the new orderindex is the maximum plus one.